The Tortoise client interface is named ITortoiseSVNClient, which breaks the project's convention of casing acronyms like "Svn" as ordinary words. It should be renamed consistently everywhere it is referenced, so that every consumer, including the command context in the VS interface layer, keeps compiling and reads uniformly.

Right now CommandContext in PriveLix.VS.Interface exposes a readonly TortoiseSvn field of type ITortoiseSVNClient and takes that type in its constructor. The interface is moving to ITortoiseSvnClient in PriveLix.TSVN, and the interface file itself is relocated. The concrete TortoiseSVNClient will implement the new name, and CorruptedTortoiseSVNException becomes CorruptedTortoiseSvnException. Nothing keeps the old interface name alive, so every reference has to switch at once, or the build breaks. Here that means the field type and the constructor parameter type. The field name TortoiseSvn already follows the convention.

I'm keeping this file to the type rename only. The constructor parameter tortoiseSVNClient keeps its odd casing, because renaming it would be a separate cosmetic step and could affect any caller that passes arguments by name. Elsewhere, Configurator and the core CommandContext record also switch to the new name. A test here is essentially the build, plus checking that TortoiseSvn is still assigned from the constructor argument.